The WebSocket session class needs to build against the reworked connection base class, which now uses descriptive names for its overridable hooks (status, error, ready, transport-closed, received bytes, property access, reset). Some of the new base names clash with the session's own helpers. Separately, closing a session misbehaves when the peer drops the TCP connection instead of answering our close frame: the wait loop throws back to the caller instead of ending the close normally. The session should compile, keep its callbacks working, and finish a close quietly when the transport goes away.

Today the session overrides base hooks under names that the reworked base class no longer has: NotifyStatusChange, NotifyError, NotifyReady, OnTransportClosed, ProcessData and ReadOptionValue. It also calls helpers with short names: Cy() for the content length, h() for the connection timeout, C() to record an error, and e.Y() for an exception's description. The MQTT and STOMP classes are moving to the same names, such as ReadProperty, ProcessReceivedBytes, OnError, GetRemotePort and GetDescription. So this class has to follow: OnConnectionStatus, OnError, OnReadyToSend, OnDisconnected, ProcessReceivedBytes, ReadProperty, GetContentLength, GetConnectionTimeout, SetError and GetDescription. Both ProcessReceivedBytes calls that fall through to base must change along with the overrides.

Two of the new names collide with members this class already defines. The private Reset() that sets state 3, clears frameType and clears origin would clash with the base Reset() that StompConnection now overrides, so I'm renaming it to ResetSession and updating the constructor call. The harder one is OnDisconnected. Right now it is a public virtual helper that reports "Websocket disconnected." and forwards to events.Q. The base transport-closed hook is now also called OnDisconnected. I'm renaming the helper to NotifyDisconnected and turning the old OnTransportClosed into the OnDisconnected override. Its logic stays the same: it reports the negotiated closeCode and closeReason in closing state, reports 1001 from open or handshaking, reports nothing when already closed, and then forces state 3. Every call site in the close-frame handling of ProcessReceivedBytes must move to NotifyDisconnected. If I miss one, it would quietly call the transport hook instead.

The behavioural problem is in the close path. After sending the close frame, the loop runs while Uo() is true and state is 2, calling QQ() and then Y(). If the peer drops the transport instead of replying, QQ() throws an AmqpException. That escapes to the caller, even though the finally still forces the session closed. A peer that hangs up is a legitimate way to end a close, so the caller shouldn't see an error for it.

My plan is to catch AmqpException around QQ() only. If Uo() is still true afterwards, the connection is alive and the failure is real, so I rethrow it. If Uo() is false, the transport has gone, so I clear ry and let the loop condition end the wait. Clearing ry matters because the base keeps a pending error there, and other wait loops, such as the MQTT polling loop, stop when ry is non-null. A leftover error would probably surface later as a spurious failure. I'm not catching every exception type, and I'm not checking Uo() before QQ(). Pre-checking would race with the drop, and a broad catch would hide real faults.

The teardown reporting should still come from the transport-closed hook. Because state is 2 when the drop happens, OnDisconnected reports the negotiated close code rather than 1001. I should confirm that the base actually calls that hook on the drop path. I also need to check that external callers of ReadOptionValue are updated. The MQTT client now forwards to webSocket.ReadProperty, and any other callers still need a look.

Tests should cover these cases. A close where the peer drops the socket returns without throwing, reports the negotiated code once and leaves the state closed. A close where the peer replies with its own close frame still reports once. A QQ failure while the transport is still up still propagates. Handshake success still calls OnConnectionStatus, then NotifyConnectResult, then OnReadyToSend, and a ready callback is suppressed outside open state.